The thread-marshalling helpers in the async control wrappers are cluttered with noise. Each one declares a throwaway boolean set to true, just so it can compare the control's InvokeRequired against it. Other spots copy a property into a temporary only to use it once. This makes simple Invoke checks harder to read and review. We want these helpers written plainly and idiomatically, with exactly the same runtime behaviour, across the button, label, link label, progress bar and date picker wrappers.

In AsyncButtonBase, GetFlatStyle, SetFlatStyle, GetTextAlign and SetTextAlign each cast the incoming object to ButtonBase. Each then declares a local bool (called value or b) initialised to true and branches on InvokeRequired equal to that local. Because the local is always true, the comparison is just InvokeRequired itself. The extra variable adds nothing and is mildly confusing in SetFlatStyle and SetTextAlign. There the method parameter is already named value, so the local has to be called b to avoid a clash. In the sibling AsyncLabel and AsyncLinkLabel classes it is worse: a local named InvokeRequired shadows the property and is compared to this.InvokeRequired. I will test the property directly in the if condition and drop the locals. That also removes the need for odd local names. Writing "== true", as AsyncDateTimePicker does, would be equivalent, but it is redundant, so I am normalising that file too.

The same pass fits a few similar one-use temporaries. These are the Color locals before ToArgb in the link label getters, the rectangle and colour passed to ControlPaint.DrawBorder, and a SizeF that is constructed and then immediately overwritten by MeasureString. Inlining them does not change evaluation order in any way that matters. The null check in GetFlatStyle stays as it is; I am not touching it. No behaviour changes here, so there is nothing new to test. Existing tests, or a quick check from a background thread, should confirm the Invoke path still runs and the direct path still runs on the UI thread.